In the installer dialogs, the flag on the shared text helper that picks the dimmer secondary style has a misleading name. The secondary-text helper has to pass "regular: true", which reads backwards. The flag's name should say what it selects, without changing how any dialog text looks.

Paragraph calls InstallerTheme.Text with regular: false, and Secondary calls it with regular: true. So a true value is what selects the secondary look, while the name suggests the opposite. One alternative is to keep "regular" and flip its meaning, so that true means the primary style. That would mean inverting every caller and the branch inside InstallerTheme.Text, and any caller I missed would quietly change appearance. Renaming the parameter to secondary keeps every value as it is. Any caller still using the old named argument then fails to compile instead of rendering wrongly. New code that passes the flag by position, such as a Line(bool secondary) helper, reads naturally either way.

I still need to update the parameter inside InstallerTheme.Text and then search for any other call that uses the old named argument. While I am here, I will declare the retry timer in FocusClose with var, which changes nothing at runtime. A test should check that Paragraph and Secondary still produce the same styling they do today.